The preview pane shows garbled HTML bodies for some mail and contact items. An invitation whose HTML body is UTF-8 (code page 65001) comes out with stray "Â" characters and broken symbols instead of, for example, the bullet "•". The HTML body appears to be read one character per byte, regardless of the item's declared code page.

The preview should decode an item's HTML body using the code page the item declares, and treat it as UTF-8 when none is given. If decoding is not possible, it should still show the body rather than nothing.

The preview currently passes the item's HTMLBody string straight to BodyText, for both ContactItem and EmailItem. The symptom is "Â" appearing before UTF-8 punctuation. That suggests the string holds the raw bytes mapped one-to-one onto characters, which is what Latin-1 decoding gives. The item already carries InternetCodepage, so the right bytes and encoding are at hand; they just go unused.

I'll add a small HtmlText helper. It takes the HTML bytes, the code page and the existing string. It decodes the bytes with Encoding.GetEncoding(codepage) when the code page is positive, and with UTF-8 otherwise. The existing string remains the fallback in two cases. When there are no bytes, it is returned as is. When GetEncoding or GetString throws, for instance on an unknown code page, the helper logs through LogError and returns the string.

EmailItem has ByteArrHtmlBody, so I pass that directly. For contacts I don't see a byte property, so I rebuild the bytes by encoding HTMLBody with iso-8859-1. That round trip is lossless only if every character is at most U+00FF. I believe that holds given the one-char-per-byte mapping, but the contact-side construction still needs a look. A null HTMLBody has to stay null, so the helper returns the null string.

Decoding this way, instead of patching the string after the fact, keeps BodyText unchanged; it still chooses between the plain, HTML and RTF bodies as it does today. The test should open the UTF-8 invitation in the sample inbox and show its preview. It should check that "\u2022" is present and that "\u00C2" is absent, so both the missing symbol and the mojibake are pinned down.